The main client form and the transfer proxy class carry a lot of small naming and code noise. There is a misspelled log-check method name (kotrolaLogu). There are vague local names like Adresarik and Adresarik2. A proxy property, OdeslaniPoJednomAdresareId, is named as if it held folder IDs, but it holds the files for one-by-one sending. Add to that a misnamed static field, String.Format calls that have nothing to format, doubled ToString calls, and unused locals. None of this changes behaviour, but it makes the code harder to read and review. The code should read cleanly and say what it does, with identical runtime behaviour.

Right now the form does a few things that are harmless but noisy. It assigns the application title through String.Format("MediDat klient"), a call that has no placeholders and no arguments. It captures this.ClientSize into a local Velikost1 that nothing reads. When it cleans up the archives, it builds two DirectoryInfo objects named Adresarik and Adresarik2, and nothing about those names says which one is the receive archive and which is the sent archive. The method that re-evaluates the log buttons is spelled kotrolaLogu, a typo for kontrolaLogu, and it is called from several completion handlers and from startup. The balloon-text builders call StahnutoPocetChyb.ToString().ToString(), where the second call does nothing.

The root cause is simply accumulated sloppiness. The part I care most about is the proxy property OdeslaniPoJednomAdresareId. Its name says "folder IDs", but in the proxy the backing state is odeslaniPoJednomSoubory, an array of file paths. The code sets PosilanoCelkem from its Length and walks it with odeslaniPoJednomSouboryIndex. So the name misleads anyone who resets it before a run. I rename it to OdeslaniPoJednomSoubory so it matches its backing field. Both reset sites in the form, the one before sending and the one before receiving, move to the new name. Since it is a public property, I still need to search the rest of the project for other users before I rename it.

I keep all of this a pure rename and simplification, and I don't restructure anything. I could fold the two identical branches of the language-switch title logic into one, or pull the archive purge loops into a helper. That would mix refactoring with cleanup and make the change harder to verify. Replacing String.Format with the literal is exactly equivalent, because a format string without braces comes back unchanged. Dropping the extra ToString on a string returns the same string. Removing Velikost1 is safe only because ClientSize is a property read with no side effects, and nothing else reads the local.

In the proxy class, the same pass renames celkovastatistikaPrenosu to celkovaStatistikaPrenosu at every use: the field itself, the cumulative-statistics getter, and the three places that add to PosilanoCelkem or StahovanoCelkem. It also renames the DeleteFile parameter from Fullpath to fullPath. It removes the unused "var soubor = new Soubor()" from both constructors. I should confirm that constructing a Soubor has no side effects anyone relies on. It looks like a plain data object, but that needs a check. The field is private static and the parameter is local, so those renames stay inside the class.

On edge cases, the archive purge must keep its meaning exactly. archivPrijmu has to stay bound to PrijemSlozkaArchiv and archivOdeslani to OdeslaniSlozkaArchivace. The age test stays ">= MazatArchivDny" on TotalDays measured from CreationTime. Every former kotrolaLogu call site has to point at kontrolaLogu: the abort handler, the connection-error handler, form load, and the two RunWorkerCompleted handlers. The compiler will catch any I miss. Resource-based format strings such as bubbleWarning keep the same argument order.

For testing, there is no new behaviour to cover, so the check is that it builds and nothing regresses. The title should still come out as "MediDat klient" or "MediDat Client" for each language. Warning balloons should still show the operation and error counts in the same positions. Resetting OdeslaniPoJednomSoubory to null before a run should still make the worker rebuild its file list. A manual run of send, receive, and archive purge with a small day limit would confirm that nothing shifted.